The SettlementSelfBuild mission code cannot be compiled into the new test suite. Its using directives name namespaces that the test build does not provide. The module should build cleanly there, with no change in behaviour, so its settlement and mission logic can be covered by tests.

This file imports SandBox.Missions.AgentBehaviors, TaleWorlds.MountAndBlade.Source.Missions.Handlers and TaleWorlds.MountAndBlade.Source.Missions.Handlers.Logic. As far as I can tell, nothing in the file uses a type from them. A C# using directive still fails to compile if its namespace does not exist in the referenced assemblies, so the test build breaks here even though the code does not need these namespaces. Another utility file in the module has the same issue with TaleWorlds.Core.ImageIdentifiers and TaleWorlds.CampaignSystem.Settlements.Locations.Data, and I am dropping those too. I will delete the directives rather than wrap them in conditional compilation, because they contribute nothing to the real game build either.

The risk is that some type in this file actually resolves through one of these namespaces, such as an agent behaviour or a mission handler. The compiler will report that in both builds, and if it happens I would need a fully qualified name or a closer look. I still need to check the rest of the file for that. The other usings, including SandBox.Missions.MissionLogics and TaleWorlds.MountAndBlade.Source.Missions, stay as they are. Runtime behaviour does not change. The test to rely on is that the new SettlementSelfBuild test suite compiles and runs, for example the check that campaign start registers ZaltavoSettlementComponent.